The ComboReview view models pull in a namespace they no longer use, WelneRo.Framework.Application.Extensions. The name Order is also ambiguous there, which hurts the build or at least its clarity. Clean up these imports so `Order` clearly means the order model type and unused namespaces are gone.

This view model in the ComboReview namespace imports WelneRo.Framework.Application.Extensions, and probably nothing in the file uses it anymore. It also imports WelneRo.Framework.Core.Services.Order and several other namespaces. In a file that sits under ...Presentation.ViewModels, a bare `Order` can probably resolve to more than one thing: the Order.Models type, or something like the ...ViewModels.Order namespace used elsewhere in the project. That makes references either ambiguous or fragile. The sibling ComboReview view model has the same problem, so I'm fixing both the same way.

I'll drop the unused Extensions import and add a using alias that binds `Order` to WelneRo.Framework.Core.Services.Order.Models.Order. The alternative is fully qualifying every use. The alias keeps the body untouched and makes the intent obvious. I still need to check that no extension method from that namespace is actually called. A clean compile of both files, with the same behavior, is the test.